In Sebi mode the ageing report's bucket boundaries are wrong. Every cash and FO boundary ends up at the newest settlement date, so the buckets collapse onto each other instead of stepping back through earlier settlements. When a firm has no matching settlement dates for a bucket, the report fails instead of keeping the default calendar-day boundary. Separately, the sub-branch filter can produce malformed SQL when no sub-branches are configured. The buckets should step back correctly, fall back to their defaults when no settlement date exists, and build a valid condition with an empty sub-branch list.

Today each Sebi-mode bucket runs a query of the form "Select max(TRD_SETTLEMENTDATE+1) Date1 FROM (SELECT TRD_SETTLEMENTDATE FROM (SELECT DISTINCT TRD_SETTLEMENTDATE FROM TRADE WHERE TRD_SETTLEMENTDATE IS NOT NULL ...". The outer layers probably restrict the distinct settlement dates to the most recent N for that bucket. Taking the max of that set gives the newest settlement date plus one, no matter how far back the bucket reaches. That would explain why FirstFODate, SecondCashDate, ThirdCashDate and the others through TwelveCashDate all land on roughly the same day. The boundary a bucket needs is the oldest date in its window, so min is the right aggregate. I still want to check the inner ordering and row limit in each of the twelve query bodies to confirm that reading before I switch every one to min.

The second problem is in how the result is read. An aggregate with no GROUP BY always returns exactly one row, so the existing check on loDataset1.Rows.Count != 0 always passes. When no trade matches, Date1 comes back as DBNull, and Convert.ToDateTime on DBNull throws. The comment above the defaults promises that a bucket keeps its calendar-day offset when the query "returns no row", but the code can never reach that case. I will also check Rows[0]["Date1"] against DBNull.Value in every bucket, so a bucket with no settlement data keeps the tdTransactiondate.AddDays(-n) default. I will reword the comment to say "finds no settlement date", which matches the real behaviour.

I considered COALESCE-ing the date inside the SQL to a passed-in default. That would spread the default logic across two places and need another bind parameter per query. The guard in C# keeps the defaults where they are already computed. The first two queries also have side effects that must stay tied to a real result: tcCashpayindate is only set from SecondCashDate inside the guarded block, and likewise for the FO pay-in date. With the guard, neither is overwritten when there is no data, and neither throws.

The sub-branch condition is a separate fix. lcFpcondition is built by a loop over loLdcommon.gaSubbranchho. On some paths, probably always when the array is empty, it ends without a closing parenthesis, which leaves an open list such as "IN (" in the generated SQL. After the loop I will close it only if it does not already end with ")". When the array is empty, I insert NULL first so the list is syntactically valid. I need to look at how the loop opens the list and whether it leaves a trailing comma for non-empty arrays, because appending ")" after a comma would still be broken.

Edge cases: an empty gaSubbranchho now gives a membership test against NULL. That matches no rows, which is a behaviour change from erroring out, and I want to confirm it is the intended meaning of "no sub-branches". If a firm has fewer distinct settlement dates than a bucket asks for, min returns the oldest available date. That is earlier than nothing, but possibly later than the calendar default, and I will note it. Firms with no trades at all should now produce the defaults everywhere.

Tests should pin down four things. With settlement dates on several days, successive buckets return progressively earlier boundaries rather than one shared date. With no matching trades, each bucket equals its tdTransactiondate offset and tcCashpayindate keeps its prior value. No call throws on a NULL Date1. An empty sub-branch array yields a parsable condition, and a populated one is closed exactly once.